The Syntec CNC driver cannot load its remote library when the SCADA service runs on Linux, because the path to Syntec.RemoteCNC.dll inside the versioned SyntecLib folder uses a Windows-only separator. The path should resolve on both Windows and Linux so Syntec machines can be polled from either host.

When the comm is a BaseSocketComm, the constructor builds the assembly path by joining the string "SyntecLib_{version}" with a backslash and "Syntec.RemoteCNC.dll". It then calls Assembly.LoadFrom on that path, gets the type Syntec.Remote.SyntecRemoteCNC, and creates an instance with sock.IPAddress. On Windows the backslash works. On Linux the backslash is not a separator, so LoadFrom looks for a single file whose name contains a backslash. It fails to find it, and the reflection load never produces the type.

A forward slash works as a separator on both platforms in .NET, so swapping the separator is the smallest fix. Path.Combine would also work and reads more cleanly, but this one-character change keeps the relative path and the rest of the construction exactly as they are. The path is still relative, so it depends on the working directory. That is a separate issue that I am not changing here. A test should check that the DLL loads and the type resolves on both a Windows host and a Linux host.